NYC form filtering is inverted. Extension returns (form type 455) have their CT5 forms stripped, while every other return keeps only CT5 and the CTRtnHeader. It should be the other way round: extensions keep only CT5 plus the header, and all other returns drop CT5. As it stands, NYC output is wrong for every return type.

Today the filter reads the values at FormTypeLookup and checks whether any equals NyExtensionFormTypeValue. If one matches, it walks a snapshot of forms[0].Children backward and removes the CT5 forms. Otherwise it keeps only CT5 and the return header. That pairing is backwards. An extension's payload is the CT5, so 455 returns lose exactly what they need, and regular returns ship only CT5.

The smallest fix is to negate the condition and leave both branch bodies alone. The backward removal loops already work, so swapping the branch bodies would be churn for nothing. The comments above and inside each branch also need rewording to match. The existing test asserts the inverted behaviour, so it needs to be rewritten: a "455" return should keep "ct5,CTRtnHeader", and a type "3" return should keep "CT3S,CTRtnHeader". The lowercase "ct5" in the test data suggests the CT5 match may not be case-sensitive.